Two fielder bugs need fixing. After a fielder throws the ball to the keeper, the ball still shows in his hand as well as in flight. A high ball reaching a fielder is never caught, so the batsman is not given out. Throws should look right, and catches should count.

In the throw animation, once normalizedTime reaches 0.363 the fielder re-enables the renderer on ballPosition every frame. This happens even after the throw, so the hand ball keeps drawing next to the ball in flight. I'll also require that BallScript.SharedInstance.isBallThrownAtWeeketKeeper is false. That flag already marks the throw, and checking it avoids a separate timing check on the clip. The catch code picks a state from relativePosition.y. Its last branch is CATCH_JUMP, guarded by y <= 25, so a ball above 25 falls through with no state and no catch happens. Making that branch a plain else means every higher ball becomes a jump catch.

Tests should pin two things. About 0.8s after the fielder touches the ball, the flag is set and the hand renderer is off. A ball placed 27 units above the fielder ends as "Caught out" with the wicket count at one.